In the shipment handlers that send "Plan for course 2" and "Plan for course 3", the list of selected shipment ids sits in a variable named `idsStr`. The name suggests a string, but the variable holds integer ids. Rename it so readers are not misled.

Each of the two handlers collects the ShipmentId of every shipment from GetSelectedShipments() into a List<int>. It then passes that list to formConfig.MessageReceiver.ProcessMessage along with the course text and the form itself. The local is called `idsStr`. That name probably dates from a time when the ids were joined into a string. Now it points the wrong way, and a reader may go looking for string formatting that isn't there. I rename it to `shipmentIds` in both handlers. The message texts, the list's contents and the arguments to ProcessMessage stay as they are, so behaviour does not change.

A shared helper for the two nearly identical handlers is tempting, but that is a separate refactor. This change is only about the misleading name. The variable is local to each try block, so nothing outside them needs to change. The build is enough to check it. There is no new behaviour for a test to pin down.